The PDN_TAXSPLITPER column returned by BL_Procedure, and by the package-lines query, carries the raw TXN_SPLITPER amount when it should be the first split's share of the tax as a percentage. For an 18% tax split 9/9, callers see 9 where they expect 50. Billing needs the share so it can split tax correctly.

Right now both queries select COALESCE(t.TXN_SPLITPER, 0.0) AS PDN_TAXSPLITPER. That gives back the split rate in tax points, so PD005, with an 18% sale rate, reports 9.0. Consumers treat the column as the first split's share of the tax in percent, so it should read 50. I'll compute it in SQL as TXN_SPLITPER * 100.0 / TXN_SALEPER. I'm doing it in the query rather than in each caller so BL_Procedure and the package query stay consistent. I'll also document the meaning in the BL_Procedure summary.

The edge case is a missing or zero tax. The LEFT JOIN to TX_TAX can leave TXN_SALEPER null, and a 0% tax would divide by zero. A CASE WHEN TXN_SALEPER > 0, else 0.0, covers both and keeps the old default of 0.0. The rate test for PD005 should expect 50.0 for PDN_TAXSPLITPER, while TaxSalePer stays at 18.0 and Txn_Cessper at 1.0.